When someone opens the picker to edit a search setting on this action, it starts from the value with placeholders already replaced, not from what was stored. Saving from there can silently swap placeholder tokens for today's values. The search expression's placeholders are also replaced at load time and probably again before parsing. Pickers should start from the stored text, and the expression should be resolved once.

Right now LoadSearchSettings runs context.ReplacePlaceholders over SEARCH_EXPRESSION as soon as the settings are read. The picker handler then seeds its initial value through ResolveInitialValue(options, e.CurrentSetting.Id). That probably reads from those loaded options, so the picker opens with resolved text and the placeholder tokens are lost. The related search actions share this shape, and their comments say the expression is replaced again before it is parsed. So it is likely replaced twice here as well, and text whose resolved value contains brace syntax would be expanded a second time.

I'll keep SearchExpression raw in LoadSearchSettings and update the summary comment to match. The picker will take its initial value straight from e.ActionSettings[e.CurrentSetting.Id].Value. I could change ResolveInitialValue to read the raw settings, but it only ever sees the loaded options, so reading the stored value directly is simpler. I still need to check that every consumer of SearchExpression in this class resolves placeholders before parsing. If one does not, it would start getting unresolved tokens. I also need to check whether ResolveInitialValue is now unused. Tests should pin down two things: the picker opens with the stored text, placeholders intact, and a query resolves the expression's placeholders exactly once.